The diagnostic "show" dump lists screen settings, volumes and joysticks, but it says nothing about the persisted lifetime stats or the Steam state. Because of that, a test or someone debugging cannot check from the dump whether counters and unlocked achievements survive a restart. The dump should report the saved lifetime counters, the Steam user and the achievements unlocked so far.

The View dump already prints a settings line: resolution, fullscreen or windowed, vSyncCount, SFX and music volume in dB, and the joysticks per Rewired player. Nothing in it shows the lifetime stats that StatsManager keeps in saveData and writes to save_s.dat. Nothing shows what the Steam side holds either. A test that restarts with the same data folder can read the file directly, but it cannot check that the running game loaded those counters back. Printing them is simpler than having tests search the scene for objects. So I look up StatsManager and SteamIntegration with FindObjectOfType. I print one stats line with the multiplayer and single-player rounds, kills, shots, grenades, head kills, environment kills, turkey hits and turkey best score. I print one steam line with steamUser and the achievement keys whose value is true, joined by spaces.

There are two edge cases. Either object may be missing, for example before the menu exists, and saveData may not be loaded yet. Each line is guarded and skipped in those cases, so the dump never throws. Reading SteamUserStats.achievements directly assumes the test Steamworks layer exposes that dictionary, and the Where/Select calls need System.Linq; I still need to check the file already has that. A test should restart on the same data path and assert the exact stats prefix, and that the steam line lists ACH_MULTIPLAYERPLAYED_1 after the rematch.